When a segment is renamed in the segment editor, the rule set keeps listing it under its old name, so saved rules and lookups by the new name are wrong. A renamed segment should be found only under its new name. Also, any mask usage not handled by the special cases gets no MaskData entry, so the mask data drifts out of step with its usages.

In edit mode the save path rebuilds LoopValidationIndex, the element schema and the masks on the existing segment object. It never touches the key under which frmRuleCreator.ediRuleCreator.Segments stores that segment. If the user changes txtSegmentName, the dictionary still maps the old name. So the new name is unknown to the rule set, and the old name points at a segment that should no longer carry it. I'll re-key only when the text differs. I'll call Add with the new name first, because it throws on a taken name before anything changes. Only then do I Remove the old key and set segment.Name. The composite editor and the element editor (keyed by number) need the same re-keying.

Separately, in the switch that builds MaskData from usages, the default branch adds nothing. That leaves MaskData shorter than Usages, and since they are matched by position every later entry shifts. Adding an empty string there keeps the two lists aligned, as edit mode does. A test should rename a segment and check the old key is gone and the new one resolves. It should also check that renaming to an existing name throws and leaves the dictionary unchanged, and that MaskData.Count equals Usages.Count.